The class that maps items to their copies in the copied layout graph is cluttered with casts that do nothing. Every "return nothing" path spells out its return type on null, and the node and edge layout lookups widen their arguments to object before calling the copy lookups. This noise makes a short, simple class harder to read and review. I'd like it cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: the same results for every input, including the null and missing-view paths.

The class has a handful of small lookups. GetCopiedGraph returns null when the context has no LayoutDataView. Otherwise it casts the result of GetLayoutGraph to CopiedLayoutGraph. GetCopiedNode and GetCopiedEdge take an object, throw ArgumentNullException on null, return null when there is no copied graph, and otherwise ask the graph for the copy. GetNodeLayout and GetEdgeLayout resolve the copy, check that it still belongs to a graph, and ask the view for its layout. A NullReferenceException there becomes a null result. CreateLayerNode and the node counterpart pick the node or edge copy and return null when nothing maps.

Every one of these null paths is written as a typed cast, for example (CopiedLayoutGraph) null or (INodeView) null. Each return type or local variable type is already declared, so the compiler infers the same thing without the cast. The same applies to the nodeView and edgeView locals set in the catch blocks. The (object) casts on the arguments to GetCopiedNode and GetCopiedEdge are also redundant, because Node and Edge convert to object implicitly. I plan to drop all of these. I'll keep the one cast that matters, the conversion of GetLayoutGraph's result to CopiedLayoutGraph. I'm not adding nullable annotations or restructuring the try/catch, because that would go beyond a readability pass.

Removing the (object) argument casts is the only part that could change meaning. If an overload of GetCopiedNode or GetCopiedEdge takes a Node or Edge directly, on this class or on ChangeRecorder, the call would now bind to that overload instead of the object one. I still need to check the base class and any subclasses for such overloads before committing. If there are none, binding is identical. The bare null returns raise no such concern, since each sits in a method or assignment whose type is fixed.

Nothing else should need to change, because no signatures move. A test should pin down the existing behaviour. The lookups return null when the context has no layout data view. GetCopiedNode and GetCopiedEdge still throw on a null argument. GetNodeLayout and GetEdgeLayout return null for items without a copy or whose copy has been detached from its graph. The two state lookups return null for unmapped items and the state's data otherwise.